Permission command names for document operations are typed in as raw strings wherever an access check is made. This file checks REQUESTEDIT, SALEEDIT, REQUESTADD and SALEADD before editing or creating a document, and the list controls set names such as SALELIST or ROUTELIST the same way. A typo in any of these silently gives the wrong access result, and renaming a permission means hunting through the code for every copy. Each permission name should be written once, and every check should refer to that single definition.

Right now this class works out the permission to check with a switch on the document type. For the edit paths it sets command to "REQUESTEDIT" or "SALEEDIT", for the add paths to "REQUESTADD" or "SALEADD", and then passes it to AppSession.AdminHelper.CheckAccess along with the AppSession.IsDatabaseValid test. The same four literals appear in five switches within this file. None of these spellings is checked by the compiler, and nothing ties them to whatever names the permission store actually uses.

I plan to add public constants on the AdminHelper class: RequestEdit, SaleEdit, RequestAdd and SaleAdd, plus the list names the controls need (RequestList, SaleList, RouteList, DebetList, PaymentList, GoodsBackList, StorCheckList, RestList, CoupureList). Each switch will then assign those constants, and each control's EntityName will use them. The values have to be exactly the current literals so that CheckAccess behaves the same. I'll make them const strings because they can then be used anywhere a literal works. The switches themselves keep the same shape. A document type other than Request or Sale still leaves command as it was before the switch, and I won't change that here. Since CheckAccess is called on the AppSession.AdminHelper instance, I should confirm the AdminHelper type is visible from here, and from the sale list control, which needs a Common.Classes using.

The test to write compares each constant with its old literal, so a slip while moving them gets caught. It should also check that, for a user granted a given permission, the add and edit paths for both Request and Sale documents are still allowed or denied as before.